The handler in the ConfiguringDevice update code, which refreshes the profile-related commands whenever the device's Profiles object raises a property change, is named "ud". The name says nothing about what it handles, so the subscribe and unsubscribe calls and the forced refresh call are hard to follow. It should get a descriptive name, with behaviour left exactly as it is.

The method declares a local function, now named ud, that switches on e?.PropertyName. The comment on it explains why it is a local function and not a lambda: it captures only this, so each call produces an equal delegate and the -= on previous.Profiles really does detach the handler added by an earlier call. The same function is then attached with += to ConfiguringDevice.Profiles, and it is called directly with (null, null) so the lock-dependent commands refresh for the new device, including when that device is null. The only problem is the name. I'll rename it Profiles_PropertyChanged, which follows the usual Source_Event handler convention and says which event it serves.

A rename is purely mechanical, but all three use sites have to be changed together: the -=, the +=, and the direct call. It has to stay a local function, because turning it into a lambda would break the removal that the comment relies on. The new name must not clash with an existing member; I need to check that the class has no other Profiles_PropertyChanged. I expect no behavioural difference, so existing tests covering switching ConfiguringDevice should still pass unchanged.